Connect works through several steps, but when it fails its result does not say which step failed. Each step of Connect, and each step's failure, needs its own status value. Callers and error logs can then tell where the connection stopped, and maintainers can diagnose printer connection problems.

The status enum currently ends at RecordClosing, and a private SendDataStatus enum follows it. It has no value for the individual steps of Connect. I am adding those steps after RecordClosing, in the order Connect runs them: the com and data checks, device allocation, the DLL check, the record change, the buffer free-space query, the printable-target status, the print command check, and the cancel at an FPGA abnormal. Each step that can fail gets a companion error value. I am also adding values for re-record standby and record-closing errors, and for Operating and Standby. A failed step will return its error value negated, plus resStatus. Putting the new values at the end keeps the numbers of the existing members unchanged. Declaration order carries meaning here, so I am recording that in a comment to keep later edits from reordering the values.

I am staying with integer status codes rather than exceptions or a separate error type, because SendCmd and the code around it already report through resStatus and status values. One edge case still needs a look. Negated enum values plus resStatus could overlap between neighbouring steps if resStatus can grow large. Connect itself also has to change to return these codes, probably using the new per-command reply wait and the async lock. A test should force each step to fail and check that Connect returns that step's negated error value plus resStatus. It should also check that the members that already exist keep their current values.